The service launcher quietly ignores every failure to start or stop TormeBexService, not only the case where the service is missing. When it is installed but won't start or stop (access denied, a dependency failure and so on), nothing tells the user. Real failures should be shown, while a missing service is still skipped quietly.

Today the start and stop methods both catch InvalidOperationException and drop it. The comments claim this means the service isn't installed, but ServiceController raises the same exception type for many other problems. Examples are an access-denied error from Start or Stop, or a service that fails on startup. Every one of those is swallowed. So a user who can't start or stop the service gets no feedback. The WaitForStatus timeout throws a different exception type and isn't caught here, so I'm leaving it as it is.

I want to tell "not installed" apart from the other failures. Matching on the message text is fragile, and it varies with locale. The dependable signal is the Win32Exception in InnerException, whose NativeErrorCode is 1060 when the service doesn't exist. I'll skip quietly only on 1060. In every other case I'll show ex.Message in an error MessageBox titled "TormeBexService". The cast uses "as" and "?.", so a null or non-Win32 inner exception still shows the message. A test should check that start and stop stay silent when the service is missing, and that they show an error when, for example, access is denied.